The float and double values stored as text in the split-test settings are parsed and written using the device's current culture. On a machine whose locale uses a comma decimal separator, "0.5" is misread or written as "0,5", so values differ between players' devices and between the editor and builds. These values should round-trip identically on every locale.

Right now the float and double properties call float.TryParse and double.TryParse with no culture and write back through value.ToString(), so both directions follow the thread's current culture. With a German or French locale, a stored "1.25" either fails to parse or parses wrongly. When parsing fails, the getter falls back to 0, which is indistinguishable from a real zero. The setter then writes "1,25", which a machine using a dot decimal separator cannot read back. The stored text probably comes from data authored or shared elsewhere, so it has to mean the same thing everywhere. I'll pass CultureInfo.InvariantCulture on both sides. Setting the thread culture globally would also work, but it would affect unrelated code, so I'm keeping the fix local to these conversions.

For the number styles I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overloads accepted before. With the invariant culture, a comma is now read as a thousands separator instead of a decimal point. That is a behaviour change for any locale-formatted text already stored. The int getter is culture-sensitive only in minor ways, so I'll leave it alone. I'll update the comment above it so it no longer says float and double parsing use the current culture. Tests should set a comma-decimal CurrentCulture, set a float such as 0.5 and check that the stored text is "0.5" and reads back as 0.5. They should do the same for double, and confirm that unparsable text still returns 0.